In the scheduler's appointment dialog, the private helpers that connect the doctor and room combo boxes to the model are named as if they work with IDs: GetOwnerId, GetRoomId, GetUserById and GetRoomById. They actually work with combo-box positions, and the room offset starts at 1. That misleads anyone reading the code, because Model.Doctor is set from a real user Id right next to them. The helpers should be renamed, along with their parameters, so their names describe what they really handle. Behaviour must not change at all.

Each of the four helpers works on a position in a combo box. GetOwnerId walks Users with a counter and returns the combo index of Model.Doctor, or 0 when that doctor is not in the list. GetRoomId returns an offset that starts at 1 to skip the "no room" entry, and returns 0 for a null room or one that is no longer free. GetUserById takes ComboBoxUsers.SelectedIndex. It looks up the name at that position, then returns the user whose Fullname matches and whose Users.IndexOf equals that same number. GetRoomById takes ComboBoxRooms.SelectedIndex and looks it up in GetRoomNames. The doc comments above them already talk about indexes, so only the names and parameters are wrong.

The mismatch matters because real IDs are used in the same place. OnUserChanged assigns Model.Doctor = user.Id and then feeds GetOwnerId back into SelectedIndex. A reader could easily assume Doctor and the "id" argument are the same kind of value, and that is exactly the mistake that leads to writing the wrong number into the model. With the "Index" suffix and the parameter renamed from id to index, the names match both the comments and how the methods are called.

I will keep this to a rename only. I could have changed the helpers to return actual Ids, but every caller passes SelectedIndex in or assigns the result to it, so that would mean changing the callers and the logic too. The task is about clarity, not behaviour. That includes keeping the odd double check in GetUserByIndex (name match plus IndexOf equality) exactly as it is, along with its comment about users with the same Fullname. In GetUserByIndex, the check that returns null for a negative value stays, now worded as index < 0. That case covers SelectedIndex being -1 when nothing is selected. GetRoomByIndex still has no such guard; I am not adding one here, because that would be a behaviour change.

Every call site has to be updated. GetUserById is called in OnUserChanged, and GetRoomById is called in the room handler. GetOwnerId is called in OnUserChanged, where the loading code fills ComboBoxUsers, and in the two else branches further down that rebuild the users combo. GetRoomId is used right after ComboBoxRooms.ItemsSource is set. All of them are private, so nothing outside the class should refer to them. That said, I will still search the project for any remaining references, for example in XAML or reflection-based bindings, which is probably not the case.

The recursion in OnUserChanged is not touched. Setting SelectedIndex raises SelectionChanged again, and it stops because the index set is one the combo already holds. Renaming does nothing to that. The catch blocks and the order in which Rooms is loaded after ComboBoxUsers also stay as they are.

Since nothing should change, tests only need to confirm the existing behaviour still holds. Opening the dialog should select the model's doctor, or the first user if that doctor is not listed. The room combo should show the right room, using the offset that starts at 1, or the "no room" entry for a null or no-longer-free room. Picking another user should set Model.Doctor to that user's Id, and choosing index 0 in the room combo should clear Model.Room. A build with no unresolved references is the main check.